When salary entries carrying TDS are saved on the salary annexure and the "UPDATE the TDS amount ... with TDS Module" question is answered Yes, the statement of income does not yet count that TDS. It appears only after the user opens the tax-paid screen and saves it too. The final tax payable should be correct straight after the salary save, as it already is after an Other Sources save, so users are not shown a wrong figure.

The salary form's RunReport calls only RepManager.Salary(pDisplay). The TDS final value that the statement uses is refreshed by the TDS report, which probably runs only from the tax-paid screen's own save. So the salary save updates the TDS module but leaves the final value stale. The existing test hides this: it opens FrmAnxTaxPd_AST and saves it before calling StmntOfIncome. I could keep that step and document it as required, but that leaves the user with the same trap. The right fix is in the salary form. After a save, which is when pDisplay is false, RunReport also calls RepManager.Tds(false), the way the Other Sources save keeps the TDS final value current. A display run stays as it is.

The test should follow the path a user takes. Instead of adding Anx_Sal_Mn objects to the private mlSalMn list, it types two rows into dgvSalMn: ALPHA LTD with 300000 salary, 2500 professional tax and 5000 TDS, and BETA LTD with 100004 salary and 2000 TDS. Then it presses btnSave. It no longer opens the tax-paid screen. StmntOfIncome must then give 28540 for SI_FnlTaxPybl straight away, which proves that the 7,000 of TDS reaches the statement from the salary save alone.